The main window's tab control is still called `tabControl1`, a generic name that says nothing about its role. It is the control that holds every page and that the program disables during long operations. The code that enables it, picks pages by index or removes the Engineering page is harder to read than it should be. Please give it a descriptive name everywhere it is used, including the UI tests that look it up by name. Nothing the user sees or does should change, and every existing test should keep passing.

The main form keeps its tab strip in a field called `tabControl1`. The code treats it as the window's navigation. It disables it with `Enabled = false` while configuration or Modbus changes are applied and turns it back on afterwards. It removes `EngineeringPage` from it unless the internal user setting matches a set value. It jumps to index 5 when firmware older than 6388 needs an update. It returns to the first page after a disconnect. One comment also mentions it by name: the note that index 5 depends on the page order. All of this is harder to follow with a placeholder name, so I want to call it `tabControlMain`.

Renaming the field and its uses inside the form is simple, and the compiler catches any reference I miss. The tests are the real concern. They never touch the field directly. They call `window.Control<TabControl>("tabControl1")` with a string. That helper probably finds the control by field name or by its `Name` property through reflection. So a stale string would still compile and would only fail when the test runs. In this test file the string appears in several places:
- the test that selects index 4 and checks `buttonTrigger` and the `dataGridView2` rows;
- the performance-index reset checks, which wait for the control to be enabled again;
- the switch to index 3, which should stop the `autoUpdateValues` timer;
- the normalization sequence, with waits of up to 90000 ms;
- the shared helper at the bottom that selects a tab after waiting on register 51331.

Every one of those strings has to become `tabControlMain`, and so do the matching strings in the other test files, including the system-tab helper, the Modbus update test, and the Engineering page checks.

I could leave the field alone and add a better-named property that returns it, or keep a string constant for the tests. Neither fits well. A second name for the same control makes the form harder to read, not easier. The tests already name every control by a literal string, such as `buttonTrigger`, `panelAuxNetwork` and `comboBoxConfigurations`, so a constant for just this one would look out of place. A plain rename that keeps the tests in their current style is the smallest change that does what is asked.

One thing I still need to check is the designer-generated setup. It probably assigns `Name = "tabControl1"` and wires up events such as the page-change handler that stops auto refresh. If the lookup helper uses the `Name` property rather than the field, a field-only rename would break every test, so both have to agree. Any event handler named after the old control, or any resource entry keyed by it, also needs a look. Other generic names, like `dataGridView2`, `linkLabel3`, `panel1` and `button2_Click`, are just as unclear. I am leaving them out of scope so this change stays a single, easy-to-review rename.

The page order does not change. The hard-coded indices therefore stay valid: 5 for firmware, 4 for the trigger tab, 3 for the Module tab, 2 for the system tab and 1 for the Modbus settings. The comment about index 5 only needs its wording updated.

No new test is needed. The existing ones already cover what matters:
- selecting indices on the renamed control still shows the expected page content;
- the control becomes enabled again after a reset, a save or normalization;
- leaving the trigger tab stops the timer;
- the Engineering page is present only in engineering mode.

If any of those lookups fails, the rename is incomplete. If they all pass, the behaviour is unchanged.